Each test class that plays jobs on the start's scene carries its own copy of the same helpers: forgetting the per-process apps data, launching the player, running commands, finding the active page, playing past the theme choice and winning rounds. The copies have drifted. One class always picks a theme, the modes class picks one only when the game menu is not showing, and only the notify class treats a launch as a fresh news state. The modes tests should launch, play and win exactly as the other start tests do, with one behaviour kept in one place.

Today JobsModesTests derives from EngineTest and implements IDisposable itself. Its constructor calls its own Dispose, which clears AppData's private static AllAppsData list by reflection, clears BuildsRelation.AllBuilds, and deletes the temporary _data directory if it exists. It keeps a private _player, a Start that parses options into a new Player, a params Run, a Page that returns the active page as a Component, and a Play(Scene) that taps Play and then, if the page is not the scene's GameMenu, waits 2 and taps Theme1. The saved-options test also writes its own loop of five correct answers, each followed by a 1.5 wait.

The same plumbing now lives in the shared StartTest base that StartTests, JobsLocaleTests and JobsNotifyTests move onto. So I derive JobsModesTests from it and delete the local copies. Its Start also resets NewsHelper's IsFetched, IsShowed and Notification, because each launch stands for a new process. The modes tests restart with the same data directory, so the second launch now starts with clean news state, which fits what that test simulates. Play takes no scene any more and picks the theme only when the active page is a PuzzleSelectionPage, not when it differs from GameMenu. That is the more precise condition. Win(5) replaces the hand-written loop with the same taps and waits.

The only state that belongs to this class is the _data directory. I could keep a separate disposal path, but the base's Dispose is virtual, so I override it, call base.Dispose so the apps data is forgotten, then delete the directory. The directory no longer gets deleted in the constructor. That is fine because _data carries a fresh Guid for each instance and should not exist yet. The base constructor still forgets the apps data before each test, as this class did before.

A few edge cases need care. Page is now typed as NavigationControl rather than Component, so Assert.Same(scene.GameMenu, Page) and the PuzzleSelectionPage check should still compile. I probably need to confirm that GameMenu is a NavigationControl. In the saved-options test, the scene from the first Start was only passed into Play and is no longer needed. The second launch keeps its scene for the check-mark, counting-range and language assertions. The imports that served the removed helpers go: reflection, collections, MoreGames, Example, the tasks manager and UnityEngine.

The tests themselves should keep pinning down the same behaviour. The settings check mark, the 1 to 10 counting range and the French language must survive a restart with the same data, and every resource loading mode must reach the game menu with no engine errors. If Play's new condition were wrong, the loading-mode test would fail on its Assert.Same, so that test guards the switch from the GameMenu check to the puzzle-page check.